In C_Preview_text, the indexed setter stores a new value for index 1 (F_Path) and index 11 (F_From_descr), but it still reports failure for them. Callers therefore think the write was rejected. It should report success for these two fields, the only writable ones here.

The switch on index returns false for every read-only slot. Cases 1 and 11 assign F_Path and F_From_descr from Value and then break. The comment above case 1 says this means the method ends by returning false, so a real write is reported exactly like a rejected one. A caller that checks the result would wrongly treat path or from-description edits as failures, and might retry or show an error.

The smallest fix is to return true right after each of these two assignments. That matches the other cases, which each return directly, and it makes the result mean "was this field written". The trailing return false stays as the answer for unhandled indices. I'll update the comment to describe the new behaviour. Callers that may have ignored or worked around the false result still need a look. A test should check that setting index 1 and index 11 returns true and stores Value, that indices such as 0 and 2 still return false, and that an out-of-range index also returns false.